Many WinForms source files carry using directives for namespaces they no longer reference, such as business logic, business objects and business utils namespaces. This clutters the files and hides the real dependencies of each form. Unused imports should be cleared out across the codebase without changing behaviour.

This file imports several Zalvovex namespaces: the ModuloImputacionCostos anchuras and business-logic namespaces, BusinessLogicPiezas, BusinessObjectsPiezas, BusinessObjects, BusinessLogic and BusinessUtils. It probably uses none of their types, since the Infragistics imports and Zalvovex.WinForms.Util seem to cover what the form needs. I drop those directives and keep the rest as they are. The other option is to leave them and suppress the IDE hint, but that hides the noise instead of fixing it.

The risk is a type or extension method that is only reachable through one of these namespaces, for example a BusinessUtils helper used in code-behind or in a designer file. I still need to check that. The same cleanup is going into many sibling files. One of them also changes an import to "using static VelvoRia.LogicaNegocio.Enumerados", which looks at that file's members rather than this one. The test is a clean build with no new errors, plus opening the forms in the designer to confirm nothing else fails.